In `MoveObject`, the world-space position of the current touch is stored in a variable named `v3DeltaTouch`, but it isn't a delta. Next to `v3PrevTouch`, that name makes the drag math harder to follow. I want the variable named for what it holds, with no change in behaviour.

`MoveObject` converts both the current screen position `tycPos` and the previous one `prevTycPos` into world points at `_offsetFromCamera` with `Camera.main.ScreenToWorldPoint`. It then subtracts the two, projects the result onto `_axis` and scales it by `_fuckingSensitivitySlowpoker`. The first of those points is called `v3DeltaTouch`, yet it is an absolute position. The real delta only exists after the subtraction, and the result is already named `delta`. Anyone reading the code could think the subtraction is taking a difference of differences.

I'll rename it to `v3Touch` so it pairs with `v3PrevTouch`, and update its single use inside the `Vector3.Project` call. The variable is local to this method, so nothing else in the class or project should depend on the name. This is purely a readability change. The computed `delta` and the rest of the method stay the same, so existing drag behaviour is what any check should confirm. I'm leaving the oddly named sensitivity field alone; it's outside this fix.